The change-notification plumbing in the service data classes under Common.SmartePDSService is named differently from one class to the next. The private delegate field is called PropertyChangedEvent in some classes and PropertyChangedField in others. The subscribe and unsubscribe loops use opaque locals like propertyChanged2 and propertyChanged3, or inEvent and outEvent. That makes these near-identical classes hard to read, compare and review side by side. I'd like the naming unified across every affected class, with names that say what each value does in the lock-free update. Subscription, unsubscription and raising must behave exactly as they do now.

Each of the three data classes here implements INotifyPropertyChanged by hand. A private delegate field marked NonSerialized backs the event. The PropertyChanged event has explicit add and remove accessors. Each accessor reads the field, combines or removes the handler with System.Delegate, and tries to publish the result with Interlocked.CompareExchange. It loops until the value returned by the exchange is the same reference as the one it started from. RaisePropertyChanged copies the field into a local, checks it for null and invokes it. The logic is sound, but the names hide it.

There are two problems. First, the field is called PropertyChangedEvent, which reads like the event itself, not its backing store. Other files in the same namespace spell it PropertyChangedField instead. Second, the locals propertyChanged, propertyChanged2 and propertyChanged3 say nothing about their role. Other classes use different but equally arbitrary names for the same three values. Anyone checking that these loops are all correct has to decode each class separately.

I'll rename the field to propertyChangedField in all three classes, and in the other affected files too, so there is one spelling. The Field suffix matches the backing-field convention already used here, as in WMUniqueIdField and objdbmlWorkFlowActivityViewField. In the loops, the value last seen in the field becomes current. The snapshot handed to CompareExchange as the expected value becomes comparand, which is that method's own parameter name. The combined or reduced delegate becomes updated. With those names, the loop condition reads as "repeat while the field no longer held what we expected". That is the whole point of the loop.

I could replace the hand-written accessors with a field-like event and let the compiler supply the add and remove logic. That is a bigger behavioural surface to reason about, though, and the goal is readability without touching semantics. So I'm keeping the explicit CompareExchange loops. In this file I'm also keeping the object.ReferenceEquals comparison. RaisePropertyChanged keeps its local named propertyChanged and changes only the field it reads.

Since the field is private and still marked NonSerialized, the rename should not alter the serialized shape of these types. Anything that reaches the field by name through reflection would break quietly, so I still need to search the project for the strings PropertyChangedEvent and PropertyChangedField. Any partial-class counterparts that touch the field directly also need a look. The remaining classes that use the older names need the same treatment, or the inconsistency just moves.

A test should fix the observable behaviour, not the names. It should check these things for each of these types:
- subscribing a handler and setting a property invokes the handler with the right property name;
- a handler subscribed twice fires twice;
- one removal leaves it firing once;
- removing a handler that was never added leaves the list unchanged;
- raising with no subscribers does nothing and does not throw.

A round-trip through the data contract serializer, comparing output before and after, would confirm the field is still excluded. A small concurrent test adding and removing handlers from several threads should end with the expected invocation count, which exercises the retry path.